The UI test classes that drive the SmartBuddy main window each carry their own copy of the same setup. Each one clears the per-user config files, reloads Config, loads the shipped SmartBuddyConfig.xml with test poker networks in it, and brings up the logged-in window through reflection. The copies also repeat the answering of modal dialogs, the reflection helpers and the cleanup in Dispose. The copies have already started to drift apart. One disposes its dialogs and stops the updater timer, another does not. Please remove the repetition so that every test starts from the same clean state and cleans up the same way.

The groups-and-players test class rebuilds everything by hand in its constructor. It deletes Config.ConfigFileName and Config.SmartBuddyConfigFileName from the per-user folder and calls Config.Reload. It turns off UpdateStars, deserializes the shipped SmartBuddyConfig with XmlSerializer, and replaces its PokerNetworks with the two test sites before setting the defaults to network 3 and client 4. It then keeps its own private copies of Site, Field, AddPlayer and ShowLoggedIn. It also has the Answer timer loop that catches each modal dialog from inside its own loop, plus Reply, Ok and ChooseIcon, and a Dispose that disposes the collected dialogs and stops the TableSharkPlayersUpdater timer. The preferences-and-alerts tests and the import/export tests each hold another version of most of this, and the versions already differ. The preferences one only disposes the form and never stops the updater timer. The import/export one keeps its own answerTimer.

What I want is one abstract base for the main-window tests. Its constructor clears the saved settings and reloads Config. A static UseSites takes any number of sites and swaps their networks into the shipped SmartBuddyConfig. The base owns form, tree, the default site on network 1 / client 2, Site, Field and a Get helper for the form's private fields. It also owns Answer with a single answerTimer and the dialog list, and a virtual Dispose. Putting the dialog disposal and the updater-timer stop in one place fixes the drift: every class now gets the Mono-safe cleanup. I also add an IsDisposed guard, in case a test closes the form itself. Import/export still needs to delete its temp folder, so Dispose has to be virtual for it to override and chain.

In this file the constructor shrinks to UseSites(site, otherSite) plus the two defaults. otherSite becomes a field initializer, which is fine because Site is static. Click(node, menuItem) keeps its selection logic and calls the base Click by item name. AddPlayer loses its group argument, since every caller passes 0. The base puts the player on site in the first group. The one test that needs a player in another group already calls SmartBuddySettings.AddPlayer directly with otherSite.

For message boxes I am dropping Reply(result, seen) and using a single CloseMessageBox(box, result) that returns the text read from msgbox_text. It defaults to OK. With it the answers read as lambdas like "box => taken = CloseMessageBox(box)", with no side-effect callback. The group-combo selection turns into a Choose(dialog, "groupComboBox", "Watch List") helper, because other dialogs probably need the same thing. Ok(dialog) and ChooseIcon move up to the base. The Ok(textBox, text) overload stays here, since only this class types into text boxes before confirming.

The [Collection("SmartBuddyForm")] attribute goes away on every class. In its place an assembly-level CollectionBehavior with DisableTestParallelization = true goes next to the base class. All these classes share Config.Instance and the per-user folder, so nothing may run in parallel. That should be said once, not left to each class's attribute. I still need to check the classes not shown here, so that none of them keeps a collection attribute or a private helper that now hides a base member. The usings for IO, Collections.Generic and XmlSerialization fall away. Reflection stays, because Drop still uses it.

The tests should behave exactly as before. Groups are still Buddy, Watch and Stars List from a clean state. Rename and create still reject empty and taken names with the same messages, and the delete questions are still captured. Drag-and-drop still moves and reorders players. The thing to confirm is that running all the classes back to back leaves no dialog or updater timer alive from one test into the next, under Mono as well.